In the upper-arm posture script, the two renderer locals used to tint the arm meshes are named someRenderer_2 and someRenderer_3. Nothing in those names says which is the left arm and which is the right. When reading the colour-threshold branches, you have to trace back to leftObject and rightObject to be sure the right mesh is getting the right colour. That makes the code harder to review and easier to get wrong when thresholds change. I want the names to say which side each renderer is for. The colouring behaviour must stay exactly as it is now.

Right now the script fetches the Renderer from leftObject into someRenderer_2 and from rightObject into someRenderer_3. It then runs two independent if/else-if chains. On the left side, angle_L_S >= 90 gives red. Otherwise, angle_L_S >= 45 or angle_L_F >= 60 gives orange (1, 0.25, 0). Otherwise, angle_L_S >= 20 gives yellow, and anything else gives white. Each branch sets the mesh material colour and the three icons UpperArm_L_F, UpperArm_L_S and UpperArm_L_T. The right side mirrors this with angle_R_S, angle_R_F and the UpperArm_R_* icons.

The logic is correct. The problem is only that the numeric suffixes carry no meaning. Someone editing one side could easily pick the wrong renderer, and a swap would go unnoticed because both sides use the same colours. I'll rename them leftRenderer and rightRenderer so they match leftObject and rightObject, and update every use inside both chains. That covers four assignments per side.

I considered folding each side into a shared helper that takes a renderer, three icons and two angles. The code invites that, since the two chains are clearly duplicated. I'm holding back for now because the lower-arm script has the same duplication with different thresholds (100 for red, and 60 or a transversal angle of 45 for yellow, with no orange). A proper shared abstraction would need to span several body-part scripts, and that is a larger change. A pure rename stays trivially reviewable and carries no risk of shifting a boundary such as >= versus >. I'm also leaving the GetComponent call inside the per-frame update as it is. Caching it would be an improvement, but it is a separate behavioural change.

The lower-arm script uses the identical someRenderer_2 and someRenderer_3 pattern, so I'll rename there too for consistency. Separately, in the torso script, the comment "Temporal plane (S)" is wrong: that projection is the sagittal plane. Its angle_ZW variable is really the transversal angle, so angle_T fits the other labels better. That variable feeds both the angleTorzo_T_T text and the yellow condition, so both uses must follow the rename. The torso's someRenderer name is unambiguous since there is only one, so it can stay.

No behaviour changes, so a test only needs to confirm that the thresholds still map to the same colours on the correct side. At angle_L_S of exactly 90, the left mesh and icons should be red while the right side is unaffected. At angle_L_F of 60 with a low sagittal angle, the result should be orange. At exactly 20 it should be yellow, and below that white. The same checks apply with the sides swapped. Compiling is the main guard against a missed reference.